When a user picks a background image for a floor plan and the file they choose is already the copy inside the project's "Image Files" folder, the selection quietly does nothing. The image name, zoom and enabled flag are not updated, so re-selecting an existing project image (for example for a different floor, or after it was disabled) has no effect. Choosing a file that already lives in the project folder should behave like any other choice: the image is assigned to that floor at 1:1 zoom, background images are switched on, and the project is marked as changed.

In the image-selection handler, after the bitmap loads, the code builds TargetFilename from the configuration's FilePath plus "\Image Files\" and the chosen file name. It copies the file only when TargetFilename differs from thedlg.FileName, which is right, since copying a file onto itself makes no sense. The trouble is that the configuration updates sit inside that same branch: the BackgroundImageNames entry for FloorOffset, ZoomFactor reset to 1.0, BackgroundImageEnabled, and MarkAsUpdated. When the user picks the project copy itself, none of it runs, and the comment above the check even describes this as the behaviour. I'll move those assignments after the if block so they run whether or not a copy happened, and update the comment to match. The stored name is still just Path.GetFileName, so it is identical in both cases.

I'm also changing the bitmap's CreateOptions from DelayCreation to None. With delayed creation, decoding is deferred, so a corrupt or unreadable file may not throw inside the try around BeginInit and EndInit; it fails later instead. Decoding eagerly, together with CacheOption OnLoad, probably makes a bad file fail inside that try, where the handler's existing error path can deal with it before any copying or config changes. That matters more now that the config update no longer depends on a copy taking place.

Edge cases: the exists/overwrite branch for a different source file keeps its current handling. If File.Copy throws, the catch still skips the config update, because the assignments stay inside the try. A test should select a file already in "Image Files" and check that the floor's name is set, zoom is 1.0, enabled is true and the project is marked updated. It should also check that picking an external file still copies it and sets the same values.